The vendor lookup by route is now exposed as GetAllVendorsByRouteId on VendorBO, following the Id casing convention. The routes controller still calls the old GetAllVendorsByRouteID spelling in two actions, so it no longer compiles. Those call sites need to use the current name so both vendor list pages work again.

The controller builds a vendor list for a route in two places. One is the action that sets ViewBag.Route_ID before returning the view. The other is RouteVendorsList, whose Routeid defaults to 1. Both pass Routeid to vendorBoObject.GetAllVendorsByRouteID. VendorBO now defines GetAllVendorsByRouteId, which returns the active VENDOR_BRANCH rows for that route. It also has a companion GetAllVendorsByRouteIdWithPayment. Neither older casing exists any more, so the build fails here. I'm keeping Id instead of adding a forwarding method with the old name, because the payment variant already uses that casing and one spelling is less confusing.

The fix is only the method name at each call, with the same argument and the same result handed to View. Other callers of the ID spelling across the project, and any calls to the payment variant, probably need the same rename, so I'll search for them. A check that the project compiles and that each list page still shows only active vendors for the given route is enough.